Two spots in GameManagerStandard have local variable names that are hard to read. When the player's suit model is spawned, the three attachment outputs are named jUpAttachment, bUpAttachment and lUpAttachment, which say nothing about what each one is. In the end-of-game experience calculation, the suit modifier total is named suit_speec_experienceModifierTotal, which is misspelled. Rename these locals so the code reads clearly and is easier to maintain. Gameplay, experience math and suit attachment setup must behave exactly as before.

At the moment, the suit spawn block declares three GameObject locals: jUpAttachment, bUpAttachment and lUpAttachment. It passes them as out arguments to StanSuitAttachmentLoader.SetupAndCreateSuitAttachmentsForConfig, along with the player's suit config, Player1Effects and the spawned Stan object. The prefixes are unclear to a reader. The three outputs are the head, shoulder and chest attachments, so I'll name them headAttachment, shoulderAttachment and chestAttachment, in that order. The order matters, because out parameters bind by position. The lines I'm touching never read these locals after the call, so the rename only affects readability. I should still check the rest of that block for any use of the old names.

In the experience code, GetSuitEndOfGameExpModifiersMultiplicative returns a float. It is stored in a misspelled local, and that local is used in three places. It scales the base node completion XP, it scales the combo XP, and, when GetNodeMaxTotalExperienceCap returns true, it scales the game XP cap. I'll rename it to suit_specific_expModifierTotal and update all three uses, plus any others further down the method. The casts to int and the cap comparison stay exactly as they are.

I'm choosing a plain local rename over adding constants or restructuring. Both names are method-local, so nothing outside the method can depend on them, and no signatures change. The real risk is a missed reference, which the compiler will catch, or swapping the out-argument order, which it won't. For that reason I'll check the attachment order against the loader's parameter names. No new test is needed. Existing checks on end-of-game XP totals and suit attachment spawning should pass unchanged.